Every scene builder sets up the EventSystem, the tagged "Main Camera" with its Camera, and the Canvas by hand, and each copy differs in small ways. The castle scene repeats this code too. The castle builder should use the same shared scene setup as the other scenes, so that a fix or change to camera, event system or canvas creation happens in one place. It should also keep working with the shared window helper, which now takes a header key.

Right now the castle Build method creates an EventSystem GameObject, then a "Main Camera" GameObject that it tags MainCamera and gives a Camera and a CastleCamera. It also creates a "Canvas" GameObject with a Canvas component. The puzzle and level builders do the same thing. I'm adding SceneKit.MainCamera(eventSystem) and SceneKit.Canvas() to hold that boilerplate. The castle scene then becomes MainCamera(eventSystem: true).AddComponent<CastleCamera>() plus Canvas(). MainCamera returns the camera GameObject, so per-scene components like CastleCamera or Blur can be chained onto it.

The order has to stay the same: the EventSystem is created before the camera, which is what the helper does. The separate "UI Camera" is specific to this scene, so it stays here unchanged. With these calls gone, the EventSystems and Services usings are no longer needed in this file and can go. SceneKit.Window now has a headerKey parameter. The prompt window has no header, so I pass null, and no "header" label is created. That keeps ListText's "window/list/Text" path and the StarsRest child where they were.

A test should build the castle scene and check three things: there is exactly one EventSystem, Camera.main carries CastleCamera, and the prompt window's "window" has no "header" child.